Reading a button's label and counting full hearts in the heart box are each written out separately in the game tests and in the console program that prints the scene. The two copies can drift apart. I want one shared way to get both, so tests and the printout always agree.

The test class and the console Program each carry a private TextOf that finds the "Text" child and reads its Text component. The tests also have FullHearts, which counts how many of the five HartBoxObj children named "0" to "4" show the sprite named "50". Program's Show builds its heart string with the same per-child sprite check, inline. So the meaning of a "full heart" lives in two places. If the sprite name or the child layout changes, one copy could be missed, and the display would disagree with what the tests check.

The Scene class already wraps Host and Game and is used by both callers, so it is the natural home. TextOf needs no scene state, so I'll make it public static on Scene. FullHearts reads Game, so it becomes an instance method. Program can then build its ♥/♡ string from the count, assuming the full hearts come first. I need to confirm that with the display logic. Existing heart tests such as the 3, 4 and 5 counts and the "+ 1"/"+ 2" labels should pass unchanged through the moved helpers.